The kilogram-to-pound and metre-to-foot factors are written out as bare numbers (2.205 and 3.281) in many places across the forms: the MIC label in the vibration time-window handlers, the bench level box, the isoline interval box, and the hole export fields. Scattered literals like these make it easy for one spot to drift or get mistyped, and it is hard to see at a glance that they are unit conversions. Each conversion should be written once under a clear name and used everywhere, and displayed values should stay exactly as they are now.

In this file, the MIC label is set in three places. One is the time-window update path, and the other two are the handlers that raise or lower `MyVibrationOptions.timeWindow` by one. Each one builds the text "MIC = x.xx Kg/Lb" by multiplying `MyVibrationOptions.ppv.mic` by 2.205 when `getConfiguration().IsMetric` is false and by 1 otherwise. It then rounds to two places and adds the unit suffix. The comment above the first one says the charge is kept in kilograms, so 100 kg shows as "MIC = 220.50 Lb". The same 2.205 appears in the charge export as well, for deck sums and `InputedCharge`. The 3.281 metre-to-foot factor turns up in the bench level, the isoline interval and the burden, length, spacing, stemming, subdrilling and water-level exports.

Nothing is wrong with the arithmetic itself. The problem is that the factor is repeated as an unnamed literal. I will swap each 2.205 for a named `kiloToLibra` and each 3.281 for a named `meter2feet`. These must resolve to the same values so that every displayed string is unchanged. Where these names are declared still needs a check. They have to be reachable from every form that uses them, so they probably belong in a shared base or partial class. Another option would be to wrap the whole "multiply if not metric" expression in a helper. I am not doing that because the surrounding code is a mix of shapes: `IsMetric ? 1 : x`, `IsMetric == true ? 1 : x`, `!IsMetric ? x : 1`, and division for input parsing. A named constant replaces the literal without changing any of that control flow, so the risk stays low.

There are things to watch. In the forms I am touching, the metric branch multiplies or divides by 1 and the ternary orientation stays the same, so only the non-metric value depends on the constant. The existing comments still quote 2.205 and 3.281, so they remain correct only if the constants keep those exact values. The diameter export uses 39.37 for metres to inches, which is a different conversion. I am leaving it alone here rather than folding it into a length constant by mistake. I also need to search the rest of the project for any remaining 2.205 or 3.281 literals so the cleanup is consistent.

A test should pin down the output strings. For 100 kg with a non-metric configuration, the label should read "MIC = 220.50 Lb". With metric, it should read "MIC = 100.00 Kg". For bench level, entering 3281 ft with initial Z 900 should store Level 100 and show "3281.00 ft". An isoline entry of 10 ft should round-trip to "10.00 ft".